DataSelect_G2 needs the g2 component's type information at compile time just to build and run an operation. The project should compile and run against whichever registered g2 COM component is installed, without a hard compile-time reference to it.

Right now the method in DataSelect_G2 declares g2_Operation as g2.Operation and creates it with New g2.Operation. That early binding ties the build to the g2 interop type, so the project cannot compile unless that reference and the matching component are present. I'll declare the variable As Object and create it with CreateObject("g2.Operation"). Setting DataSouce, lngUID and DataPath then goes through late binding, which VB allows as long as Option Strict is off in this file. That still needs a check.

The trade-off is that a misspelled member, such as the odd DataSouce name, now only fails at run time. If the ProgID is not registered, CreateObject throws. I probably need to check that the surrounding error handling still returns False in that case. The other g2 member calls in this method also need a look, since they lose compile-time checking. A test should confirm that an operation runs end to end with the component registered and fails cleanly without it.